The view-column code binds to its underlying composite column through a type whose members have unclear names, so other code calls things like `h()` and `g()` to match columns. The binding should expose descriptive members, so column matching and kind lookup can be read and maintained.

Today `C1ViewColumn` keeps its composite column in a field typed as the fully qualified `CompositeColumn`. It asks that object for its kind through a `GetColumnKind()` method call. Elsewhere, column matching compares `h()` against the node index and `g()` against the source column, and nobody can tell from those names what is compared. I am retyping the field, the `CompositeViewColumn` accessor and the `SetCompositeColumn` parameter to `ColumnBinding`. That type exposes `Index`, `DataColumn` and a `GetColumnKind` property, so the call loses its parentheses. The other behaviour in the kind getter stays as it is: the expression check comes first, and the fallback is `None2` when no column is bound. `SetCompositeColumn` still begins with its null check.

The matching loop in the other file needs to move to `Index` and `DataColumn`. The new-row path now writes defaults and parent keys through the row indexer, keyed by `CompositeViewColumn`, so it has to accept the new type. Other callers of the old type still need a look. A test should pin three things: the same column kind for bound columns and `None2` for unbound ones, the first matching view column winning, and defaults and parent-key values landing on new rows.